The test that runs the agent under mono-service only checks agent.log for the startup and shutdown messages. Nothing checks that the service also collects system information when it starts. If that collection breaks on Mono, for example by failing to read processor details or time zone data, the test still passes and the failure only shows up later in the field. The test should confirm that a real run writes the system information log, with processor, logical processor and time zone details and no write failure. It should also not stop the service before that log is finished.

Right now RunsUnderMonoServiceAndStops records the length of agent.log before starting mono-service and waits until the service is alive. It then sends kill and waits for exit. Afterwards it opens agent.log with FileShare.ReadWrite, seeks to the recorded position and reads the rest. It asserts on "Agent Service is available for requests." and "Services were stopped." The system information log under the same logs folder is never looked at. Going by the agent's behaviour, it is collected next to startup, probably on its own path, so a Mono-specific failure there goes unnoticed.

I want to treat sysinfo.log the same way as agent.log: note its starting length, which may be zero if the file does not exist yet, and read only what the run appends. The read-from-offset code is now needed twice, so I'll move it into a small static Tail helper. It returns an empty string when the file is missing, and it keeps FileShare.ReadWrite because the service may still be writing. The key timing point is that collection runs beside startup, so killing the service as soon as it is alive could cut the log short. Before the kill I'll call Programs.WaitUntil until the tail contains "Daylight saving time for year", which I expect is the last line written. Waiting on the final line rather than the first one means the assertions see a complete log.

After shutdown the test should assert that the new part of sysinfo.log contains "Processor: ", "Logical Processors: " and "Standard time name:", and does not contain "Cannot write System information.". The existing agent.log assertions stay as they are, just read through Tail. If WaitUntil's timeout or failure behaviour is unsuitable, I'll need to check it in Programs.